Players who have paid still get an AdMob banner when the game asks to show banner ads, possibly only on a repeated request. Separately, holding a movement button while the game is paused still moves the player. Paid players should see no banners, and a paused game should keep the player frozen.

In the paid-file case, the rule test already confirms that StartAdsHandler.mIsFileIsBlocked and StartAdsHandler.IsFilePaid() are true, but it never checks what the ads layer does next. Game.Ads.ShowBannerAds(true) probably still reaches the AdMob banner path, or a second call reuses an already loaded banner and skips whatever suppresses it the first time. The fix belongs in the ads code, so that a show request does nothing once the file is paid. The test should call ShowBannerAds(true) twice in a single Call and assert that the captured output never contains "AdMob banner". That covers both the first request and the repeat.

For the pause case, the test reaches "GAME PAUSE" through the escape key. Input handling for Button_3 probably still drives the Player even though the pause canvas is up. The movement code needs to ignore input while paused. The test records the Player's transform.position, holds Button_3 for 5 seconds, and asserts that the position is exactly equal. An exact Vector3 comparison works here because no motion at all is expected. It then resumes as before.